When a core resends a message it cannot handle yet, the message is supposed to come back after a short delay. Instead, the retry's dispatch time is set to the bare delay, not to the current time plus the delay. Once the game has been running longer than that, resent messages come back at once. The wanted behaviour is a real delay measured from now, so the loader has time to register the target core first.

In ResendMsg I set msg.DipatchTimeInMiliseconds to TriggerM.ResendDelayInMilliseconds, then bump HandlingCount and hand the message back to TriggerM. The field looks like an absolute dispatch time, so a constant there is a moment just after game start. Later in a session that moment is already past, and the retry probably goes out on the next pass. That burns through HandlingCount before the loader has registered the core, which is the whole reason the comment gives for delaying. My fix is to add the delay to the current game time, (int)Time.Instance.TotalElapsedTime.TotalMilliseconds, which needs the TimeNS using. Casting to int matches the field and should be fine for normal session lengths.

The screen-side resend has the same bug and needs the same fix. A test should go through real transitions that depend on a resend: credits and back, starting a game, the how-to-play pages, and quitting via the popup. It should check that the target core ends up active and the old one is gone.